The enemy script and the bullet, missile and dust scripts are hard to read and maintain. They use redundant casts such as (bool) on object lookups and (object) on every yielded WaitForSeconds. The enemy compares flags against a local "active" variable that is always true. Its distance checks are written as negated comparisons, and the bullet scripts keep GUI colour locals that nothing reads. Please tidy this code into plain, idiomatic form so the chase, animation and firing logic can be read at a glance, with no change to how enemies or projectiles behave.

In Enemy, Update, AnimateWalk and Fire each declare a local bool named active, set it to true and never change it. Every check then reads triggered == active, hasRendered == active or hasShot == active, which makes a simple flag test look as if it depends on some state. The distance tests are inverted for no reason. The move condition is !(distance <= minDistance), and the trigger condition is !(distance >= 10f). Start casts the result of GameObject.Find("Character") to bool. Every coroutine yields (object)new WaitForSeconds(...), and the non-nightmare branch casts rateoffire to float. None of this changes behaviour. It only hides what the code does.

My plan is to remove the active locals and compare against true directly. I keep the == true form rather than the bare flag so each line stays close to its current shape and the review is easy. I turn the negated comparisons into their direct forms, distance > minDistance and distance < 10f. These match the old ones for every ordinary value. They differ only if distance were NaN, which Vector3.Distance would give only if a position were itself NaN, so I accept that. I drop the (bool) on the Find result because UnityEngine.Object already converts to bool implicitly with the same destroyed-object check. I drop (object) on the yields because an IEnumerator yield takes any object. I drop the (float) on rateoffire because WaitForSeconds takes a float and a numeric field converts implicitly. I don't touch the ordering of the move check before the trigger assignment, the Destroy timing, or the coroutine guards.

The projectile scripts need the same pass so the style stays consistent. EnemyBullet, EnemyBulletMelee, EnemyMissile and EnemyBullet_Gun all do (bool)GameObject.Find("GameManager"). They also do (bool)(GameManager)Manager.GetComponent(typeof(GameManager)). GetComponent with that type returns either a GameManager or null, so the inner cast can never fail and the Component's own implicit bool gives the same result. Each OnGUI also stores GUI.color in a local named color and never uses it, so that goes. Dust gets the same yield cleanup. Other files probably use the same patterns and need a look too.

Since this is meant as a pure refactor, tests should confirm the behaviour stays the same. An enemy should become triggered only once distance drops below 10 and then stay triggered. It should move only while distance exceeds minDistance. Only one walk-animation coroutine and one fire coroutine should be pending at a time. The fire wait should still be rateoffire seconds, or a quarter of that when Globals.nightmare is set.